The UI walk code on this page no longer compiles. `Switch` and `Path` are now ambiguous, probably because another type with one of those names has become visible here. The walk must build again and still find on-screen switches and save its screenshots to the temp folder.

The UI walk gathers visible controls under RootGrid by type: Button, Label, Switch, Entry, Picker and ActivityIndicator. The screenshot helper captures RootGrid and writes a PNG into an "atoi_ui_walk" folder under the temp path, using Path.Combine and Path.GetTempPath. Those short names now resolve to more than one type. Probably some namespace imported by this file, or a type in the project, now declares its own `Switch` or `Path`, for example the MAUI shapes `Path`. The same kind of fix is going into other files, such as writing `SceneCamera.Pose` in full.

I will write `Microsoft.Maui.Controls.Switch` and `System.IO.Path` in full at each use. I am not adding a using alias or removing a namespace import, because the other names in those imports may still be needed elsewhere in the file. `File` still resolves cleanly, so I leave it alone. The type check has to match the MAUI control, or the walk would silently skip switches. A test should confirm that the file builds, that switches still appear in the walk's output, and that the screenshot lands at the same file name under the same temp folder.